The generated update stored procedure declares local variables for every column that is not part of the primary key. That includes identity columns that sit outside the key. For a table like Tickets, keyed on a char code with a separate identity column, the script gets a pointless local for the identity. Update scripts should declare locals only for ordinary non-key, non-identity columns.

In frmStoredProc, the loop that builds the DECLARE block walks dtRows. It emits "DECLARE " for the first qualifying row and continues from there for the rest. The only filter is PKFflag = False. An identity column that isn't in the key therefore passes and gets its own local, even though the update never assigns it. The fix is to also require Identity = False in that condition. Treating identity as key would be wrong, because the WHERE clause and the parameter list depend on PKFflag. Tightening just this declaration filter keeps those untouched. The rowCount = 1 check still needs a look: if the first data row is now skipped, the "DECLARE " prefix must still go on the first row actually emitted. That holds only if rowCount advances inside the guarded block.

To cover this, the test database needs a Tickets table. The table-listing test then expects dbo.Tickets between Tags and Wide. A new test generates the update script for Tickets. It asserts that the parameters (@Code char(4), @Title) are followed by AS and a DECLARE with only @p_Title, and nothing for the identity.